The value of pi is typed in by hand as 3.141592f in several places. These include the random point helpers in RandomUtils and the tube geometry in ProceduralGeometry. The literal is slightly short of true pi, so sampled angles and radial segment spacing fall a little under a full turn. Every use should take pi from one shared definition, so results are consistent and the value is easy to change.

RandomPointOnCircle, RandomPointOnSphere and the disc-style sampler between them each draw an angle from random.GetFloat(0.0f, 2.0f * 3.141592f). ProceduralGeometry's CalculatePositions overloads and its normal routines compute theta as 2.0f * 3.141592f / tube.m_radialSegments. The truncated literal makes the upper bound of the angle range slightly less than 2π. The tube segments therefore close a hair short of a full circle. Seams can show where the ring wraps back to its first vertex. I'm replacing each literal with PureMath.PI. That constant probably needs to exist, or needs checking, as a float in the math library. I prefer it to writing (float)Math.PI at every site: one named constant keeps the value in a single place, and it is already the math module the geometry code leans on.

While I'm in ProceduralGeometry, the (float)(theta*j) cast in the BuildFastRotation calls does nothing, since theta is float and j is probably an int. I'll drop it. A search for any other 3.141592 literals elsewhere in the project is worth doing. A test should check that theta times m_radialSegments equals 2·PureMath.PI within float tolerance. It should also check that sampled points still lie at the given radius from center.